The generated protocol message parsers call the local that holds the enum lookup map something different in nearly every place: mappedValue, mappedVal, mappedEnums, mapped_enum, internal_value_map, map__, and in one spot enum_lite, a name that elsewhere means the enum value itself. In the ConstantExprType parser both enum fields, form and rawType, use mappedValue. The mix makes these parsers harder to read and compare, and that misleading enum_lite is a trap. The map local should have one plain name everywhere, and parsing behaviour must stay exactly the same.

In ConstantExprType's parse loop, cases 8 and 16 each declare an EnumLiteMap for the Form or RawExprType enum, call it mappedValue, and pass it to input.ReadEnum along with the enum value and the unknown out parameter. When ReadEnum returns true, the code stores the number in form_ or rawType_ and sets the presence flag. Otherwise it falls into an else branch for unknown ints. Sibling parsers do the same thing but pick a new name for the map each time. Nothing is broken. The cost is inconsistency, plus the one parser where the map is called enum_lite even though other parsers use that name for the IEnumLite value.

I'll rename the map local to map in every parser. Each one lives in its own case block, so the two uses in this file don't clash. I'm leaving the value locals alone apart from renaming enumTag to enumValue in the RewardCurrencyType parser: the code uses value, enumValue, enum_value, enum_lite and enumTag for them, and renaming those would spread the change wider than needed. The map name is the one that actually misleads. I also keep each declared type as it is: the fully qualified Google.ProtocolBuffers form here, pb:: elsewhere, and the IEnumLiteMap interface type in the TriggerType parser.

Because the names are case-local, behaviour can't change. The existing comments about out-of-range numbers still describe the code, so they stay. The other generated files get the same rename. The generator template probably needs the same change so the next regeneration doesn't bring the old names back, and that still needs a look. For tests, existing round-trip parsing tests should pass unchanged. One worthwhile check: a Form or RawExprType number outside the enum still leaves the field and its has-flag untouched.